In the scene setup, touch input reaches the player only a frame late. The joysticks and touch field are created after the player, so their values are not ready when the player's controller reads them. Tests have to insert short waits before checking movement or look input. Also, the server repair buttons can be clicked while the plan is hidden, and Start2 has no clickable button. Touch input should drive the player in the same frame, repair buttons should work only when the plan is visible, and Start2 should be clickable.

Right now both scene builders call Player(main) before Joysticks(). Objects probably update in the order they are created, so the player's Controller reads the fixed joystick, floating joystick and touch field before they have processed the current frame's touch. That is why the control tests wait 0.02 before checking RunAxis or LookAxis. I am not adding a frame delay or a later-update hook in the controller. I am moving Joysticks() ahead of Player(main) in both builders. Creation order is already what sets update order here, and a comment will record why the order matters. The floating_joystick and fixed_button components are still added after the player. I need to check whether that still matters for the controller.

The repair buttons are currently built with Button("Repair_bg_" + n, brake.Repair_bg) and no parent. So they are clickable whenever their own object is active, even while the plan panel is hidden. Passing plan as the parent, the way Support_end and Buy_no_ads pass support, should make a click report "is not shown" until the player has opened the plan at the PC. Start2 exists on Events but has no button wired up, so a test has to call it directly. I will add Button("Start2", events.Start2).

The tests should pin down the following. A fixed joystick press of 200 150 should show move input (0.5, 0) in the same Do call, and releasing it should show (0, 0). A drag from 10 10 to 30 15 should show look input (20, 5). Clicking Repair_bg before visiting the PC should report not shown. Clicking Start2 should bring the blackout after about two seconds.